The lowest compression level is called "Basic", but it only recompresses content streams and never touches images, so no quality is lost. The name hides that guarantee, and callers can't tell it apart from the lossy levels. Rename this level so its name says it is lossless. Opening a PDF for editing should also not require spelling out the open mode every time.

In PdfTools, the compression routine without Ghostscript sets CompressContentStreams, turns off NoCompression and uses BestCompression flate. It then returns 0 early when the level is CompressionLevel2.Basic. Only the higher levels go on to re-encode JPEG/Flate images through SkiaSharp at lower resolution and quality. So the first level really is lossless, and "Basic" undersells that. I'm renaming the enum member to Lossless, and the early-return check, its comment and the XML doc summary change to match. Behaviour stays the same: same flate settings, same early return of 0. The enum is probably declared in another file, and every caller that uses CompressionLevel2.Basic still needs a look and an update, including any UI labels or settings that store the name. If the value is persisted as a string, old saved data may need a fallback.

Separately, Open(path, mode) now defaults mode to PdfDocumentOpenMode.Modify. Most callers open documents to edit them, and a default is less intrusive than a new overload. Existing calls that pass a mode are unaffected. A test should check that Lossless compression leaves embedded image streams byte-identical. It should also check that Open(path) with no mode returns a document that can be modified and saved.